Testing a level from the editor after changing it plays the map as it was when loaded, not as edited and saved. Separately, a New Level request refused for its size still switches the current level, so the next save overwrites the wrong level. Both should keep the editor's work where the user expects.

Loading a level unloads and re-caches its TerrainData and MapData CSVs, and its comment assumes those cached files serve the level's play. Save writes the files through TerrainDataManager but leaves that cache alone. So a test run probably reads the load-time copy, and an eraser edit made after loading vanishes. In Save, after writing, I unload and reload both keys for the current Level. That is smaller than making play read the live Tiles. The reload is async, so a test must wait before asserting. I also trim the Load comment so it no longer claims the cache stays valid for play. The test erases (1,4), clicks Button_TestLevel, then asserts that tile's UpperTile is null.

In InitSettingView, Level is assigned before SetSize runs, so codes 1 and 2 still move the level. I assign it only when SetSize returns 0. The test checks Level stays 0 after a refused New.